The web library still builds its shadow folder crypto from the old fixed pair. The installer and the shadow folder service now use the installer's pair together with this machine's secrets. Shadow folder passwords written or read by the web side no longer match, so it needs to agree with them.

Today `_shadowFolderCrypto` is a static field. It is built when the class loads, from two `VaultCrypto.GetStr` values. The shadow folder service's login path and `VaultShadowFolderManager` now construct `VaultCrypto` with `Brander.RegistryLocalMachineSoftwareCompanyServerKey` and the `<ENCRYPTION_KEY>`/`<ENCRYPTION_SALT>` pair. The installer test expects the config password to decrypt that way too. So `ShadowFolderCrypto` has to use the same three arguments.

I can't keep it as a static initializer. That constructor throws when the machine's secrets are missing, and throwing during type initialization would break every member of the class, not just this property. So I create it lazily in the getter and document that it throws without the secrets. If construction fails, the field stays null and the next access tries again. Two threads racing could each build one, which should be harmless, but the callers of `ShadowFolderCrypto` still need a look.

A test should first create the crypto registry values, as the installer test does with `CreateCryptoRegistryValues`. It should then check that a value encrypted through `ShadowFolderCrypto` decrypts with the service's construction. It should also check that the class stays usable when the secrets are absent.